The page classes in the Windows Phone client spell out System.Windows.Navigation in full on their navigation overrides. This makes the signatures noisy and inconsistent with the rest of the code. They should use the short type names, with behaviour left exactly as it is.

This page overrides OnNavigatedTo and OnNavigatedFrom, and both signatures spell out System.Windows.Navigation.NavigationEventArgs in full. The sibling pages have the same clutter in their overrides. Some also compare e.NavigationMode against the fully qualified NavigationMode.New or NavigationMode.Back, and one overrides OnRemovedFromJournal with a fully qualified JournalEntryRemovedEventArgs. I want the short names everywhere so the pages read the same way. The method bodies are untouched, so the score request and the cancellation on leaving behave as before.

For the short names to compile, System.Windows.Navigation has to be in scope in this file and in each of the other pages. Probably a using directive is needed at the top of each one, and I still need to check which files already have it. I also need to make sure no other imported namespace brings in a NavigationEventArgs or NavigationMode that would make the name ambiguous. There is no runtime change to test; a clean build is the check.